The chart control exposes back-tester setters for the chart's account and its history depth that nothing needs any longer. These thin wrappers around the properties clutter the chart's API surface. They should go, so the chart exposes only the setters the back tester actually uses.

The chart class carries a block of one-line setters that exist so the back tester can point a chart at a test. SetInstrument assigns Instrument. SetAccount assigns Account. SetRange sets CurrentInterval. SetTimeFrame rebuilds the selection when one exists. SetAccount and SetRange, with SetRange's doc comment, are probably no longer called. The same cleanup elsewhere drops other unused wrappers: the refresh and indicator-changed handler pairs, SetSnapToCandle, IsViewOnly, and a GetControlParameter helper. I'm removing only these two and leaving SetInstrument, SetTimeFrame and the VolumeBarsDisabled switch untouched.

Before deleting, I still need to search the back tester and any scripts for callers of SetAccount and SetRange. Code that still uses them should assign Account or CurrentInterval directly. Otherwise the project won't compile. There is no behaviour to test. The check is a clean build, plus the back tester still opening a chart on its instrument and time frame.